ExportAreas breaks on a document that has never been saved, because there is no file path or name to derive a default location from. It should still export, letting the person choose where the file goes, so new unsaved models can be exported too.

Today the command builds its default folder from doc.Path minus doc.Name, plus a "tsv" subfolder. It also builds the default file name by trimming doc.Name. For a document created with no file, both are null, so the command fails before any dialog appears. My plan is to fall back to an empty folder and an empty name. The save dialog then just asks. In scripted mode there is no dialog and no folder to create, so the command should print that the document is not saved and return Failure rather than guess a location.

The existing test covers a saved model. I'll extend it. It creates a fresh document with RhinoDoc.Create(null), imports the saved model, clears the selection, and runs ExportAreas. The input picks b1 and gives the existing file name with a 2 appended. The test then checks that the Lobby row lands in that .tsv. The harness probably feeds that name to the save dialog; that still needs a look. The scripted failure path is left untested for now.